The form's image code does not build with the older Visual Basic compiler we need to support, probably the one used for Mono builds. That compiler rejects the three-argument If operator and multi-line Sub lambdas, and both appear in the picture display, the pixel filters (levels, grayscale, dither) and the mirror handling. The code should compile with that compiler. The output must stay exactly the same: the same preview choice, the same pixel values from each filter, and the same mirrored result. Nobody should notice a difference beyond the build working.

Today the preview routine picks its bitmap with a single If(cond, TracedImage, AdjustedImage) expression. The mirror branch picks between Rotate90FlipNone and Rotate270FlipNone the same way. The three pixel filters all go through imgBytes. That helper copies the source into a new Bitmap, locks it as 32bpp ARGB, copies the bytes into an array, runs a caller-supplied Action(Of Byte()) on them, copies them back and unlocks. Each filter passes its loop as a multi-line Sub(px) ... End Sub lambda. imgDither also uses If(..., 255, 0) to pick its output level. None of this is wrong at runtime. The problem is that an older compiler without the ternary If and without statement lambdas cannot build the file at all.

The ternary cases are easy. Each becomes an assignment of the default followed by an If statement, or a plain If/Else around the two RotateFlip calls. Both operands are simple values, so short-circuit evaluation makes no difference. In the dither I declare o As Byte = 0 and set it to 255 when v(i) >= Threshold * 255, which keeps the same comparison and the same two levels.

The lambdas need more thought. I could keep the callback shape and pass AddressOf to named methods. But imgDither's loop closes over w, n and Threshold, so every named method would need extra state threaded through somehow. That is clumsy for three small loops. Instead I split the helper into a pair. imgGetBytes locks a bitmap read-only, copies the pixels out and unlocks. imgSetBytes locks it read-write and copies an array back in. Each filter then makes its own New Bitmap(img) copy, gets the bytes, runs its loop inline, sets the bytes and returns the copy. The source stays untouched as before, and the loop bodies keep their exact arithmetic: the LUT skips every fourth byte, grayscale uses 0.114/0.587/0.299 over B, G, R, and the Floyd–Steinberg weights are 7, 3, 5 and 1 sixteenths. The doc comment moves onto imgGetBytes. It still explains why the pixels are worked by hand: libgdiplus wraps colour-matrix results below 0 around instead of clipping them.

There are a few edge cases. The array is sized data.Stride * height. For Format32bppArgb the stride is width * 4, so the no-padding layout that imgDither relies on (i * 4 indexing) still holds. Both calls lock with the same rectangle and pixel format, so the round trip writes back exactly what was read. The cost is a second lock and unlock per filter, which is negligible next to the loops. A zero-size bitmap was not handled before, and I am not adding anything for it.

Other things may need to change too. imgBytes goes away, so any other caller of it in the project still needs a look. Other places may also use If(...) or multi-line lambdas, and they would block the same build. Those have to be found by compiling with the older compiler rather than assumed clean. The libgdiplus workaround that mirrors with a transpose plus a quarter turn stays as it is; only the way the second rotation is chosen changes.

A test should pin down pixel-identical output. Run imgLevels with a known table, imgGrayscale, and imgDither at a fixed Threshold on a small bitmap with varied colours and alpha. Compare every byte against values produced by the current code, and check that alpha survives and the input bitmap is unchanged. It should also check that both mirror directions give the expected orientation, and that the preview shows TracedImage only when ImageTraced is set and TraceMode is off. Finally, building with the older compiler is itself the main acceptance check.